The code that promotes a rule's trigger threshold to a user parameter repeats the same inline operator array, {"<=",">=","==","<",">"}, in two places. One copy splits the source rule's trigger and the other splits each candidate rule's trigger. If someone edits one copy and not the other, the thresholds stop matching without any error. I want both splits to come from one shared set of operators. I also want the comment about capturing the cell text before editing to sit next to the capture in the grid's begin-edit handler, not above the null-value guard.

When a threshold is promoted to a parameter, the method splits rule.trigger on an inline array of comparison operators and takes results[0] as para.Value. Inside the loop over other rules, it builds that same array again to split r.trigger, and compares element [0] against para.Value to decide which rules share this threshold and get rewritten. The two copies have to stay identical. If the operator order changes, for example "<" placed before "<=", then "<=27" would probably split differently in one place than in the other, and the match would quietly fail. I'll declare the array once as a local, ops, at the top of the method and use it for both Split calls. That keeps the change inside this method. A class-level static field would also work, but this change only touches the split here, so a field isn't needed. The code comments say repaint2 uses the same split, and that copy probably needs its own look later. Behaviour stays the same: same operators, same order, same RemoveEmptyEntries option.

In the begin-edit handler for column 4, the comment about capturing the cell text currently sits above the null check that cancels the edit. I'll move it down to the ruleID and preValue assignments it actually describes. No code changes there.

A test should check that a trigger like "<=27" still gives "27", and that sibling rules with the same device, vname, user_para flag and threshold still get pre_value set and are rewritten to the parameter name.